In MaintainAngle, the local variable that holds the object's transformed local x-axis is named "vector" in both the setup method and FixedUpdate. That name says nothing about what it holds, which makes the angle math harder to read. Rename it to something descriptive, with no change in behaviour.

In both places, the code transforms the local x-axis (1, 0, 0) into world space and takes Atan2 of its y and x components, multiplied by 57.29578 to get degrees. The setup stores the result as defaultAngle, and FixedUpdate stores it as currentAngle. It then applies torque about the world z-axis, scaled by Mathf.DeltaAngle between the two. The only problem is readability. The value is the object's world-space right direction, but "vector" hides that, so a reader has to work out why Atan2 of it yields a rotation angle.

I'll rename it to "right" in both methods so the two calculations still match each other. I'm deliberately not pulling the shared calculation into a helper or switching to transform.right. Either might feel cleaner, but this pass is meant to be a pure rename that can't change behaviour. The variable is local to each method, so nothing else in the project depends on its name. No test needs to change beyond confirming the torque is the same as before.